The report dialog tests only click OK under whatever culture the test machine happens to use, so they never check how the dialog reads its dates. The dates are meant to be read month first whatever the culture. If that ever broke, a day-first machine would misread or reject dates such as 06/30/2026 or 03/31/2026, and nothing would catch it. I want these tests to confirm that, under a day-first culture, the dialogs still build the same month-first selection formula, file name and report title.

Right now both tests fill maskedTextBoxStart and maskedTextBoxEnd, press buttonOk directly and then assert on dialog.filename, dialog.selection and dialog.reportname. The expected values are month-first, for example Date(2026,03,31) and the title "03/01/2026 - 03/31/2026". On an en-US machine they pass whether the dialog parses with a fixed month-first format or with the current culture, so they cannot tell the two apart. The chosen dates help: 06/30 and 03/31 are not valid as day/month, so under a day-first culture a culture-dependent parse would fail outright or give a different date. That makes them good probes.

I'll run only the OK click inside a helper that switches to a day-first culture for that one call. I'm not changing the culture for the whole test class, because that would also change how the Set helper writes DateTime values into the boxes and how other fixtures behave. Keeping it scoped means the setup runs under the normal culture, and only the code that reads the dates sees day-first. The printing test in another file needs the same treatment, since its document reads days too. I'll reuse the same helper there so the approach stays consistent.

I'll also wrap the click in Dialogs.Answer with no answering callback. If a regression makes the dialog pop up an invalid-date message box, that modal box would probably block the test run. Routing the click through Answer should make the test fail, or at least not hang. I still need to check how Answer behaves when no dialog is expected. The assertions stay exactly as they are. The point is that the selection and the report name come out identical in a day-first culture.